When a register's value is assigned to an ioRegister, for example a watched peripheral register read from the target when it stops, nothing happens today. The setter is empty, so the stored value and the field and bit controls never change. Assigning the value should store it and show every field's bits in its own control. The assignment may come from the debug session's thread, not only the UI thread.

Right now the Value setter on ioRegister is empty, so a peripheral register value that arrives from the engine is dropped. The values likely come from the pipe thread rather than the UI thread. I want to handle them the way register32Bit.Value and cPeripherals.LoadDevice already do: marshal onto the UI thread with Dispatcher.Invoke and do the work in a private DoSetValue. Touching the controls directly from the setter would fail off the UI thread.

In DoSetValue I parse according to NumberFormat. Decimal text goes through Int32.Parse and is reinterpreted as UInt32, so negative values keep their bit pattern. Hex text is lowercased, an optional "0x" prefix is stripped, and the rest is parsed with HexNumber. mValue is an Int32, so I convert back with BitConverter. Then, for each displayField in mFieldDisplayDescriptors, I mask the value with the inverse of GetValueMask(False) and shift it right by fieldIndex. A PeripheralField gets the result as text in its own format. A bitButton is set to eTrue or eFalse depending on whether the field is non-zero.

A test should cover two things. First, hex input with and without "0x", and negative decimal input. Second, a multi-bit field and a single bit should read back correctly. I still need to confirm that GetValueMask(False) really returns the complement of the field's bits, as this inversion assumes.